Intensity presets that are typed into the new row of the Manage Intensity Presets dialog do not stick. After the user clicks OK, they are missing from the Presets drop-down, so they cannot be picked to set the intensity range. This appears to happen under Mono's grid. The dialog is the only place to define presets, so the feature is broken for anyone adding new ones. The wanted behaviour: rows entered and confirmed with OK appear in the Presets menu, and clicking one sets both range boxes to that preset's start and end. Cancel should leave the presets as they were.

Today the customize-ranges dialog binds its DataGridView straight to the shared `IntensityRangeCollection.RangeData` table. The grid edits that table in place. A `DataError` handler rejects bad numbers. On OK, the code walks the table's rows, skips deleted ones, and checks that columns 1 and 2 are ints from 0 to 100. The caller then accepts or rejects the table's changes. The problem is that Mono's grid drops rows typed into the new row of a bound table. So anything the user adds never reaches `RangeData`, and the Presets menu that is built from it never lists the row.

My fix is to stop binding. I create one grid column per table column and copy the existing rows in as plain values. On OK, I read the grid back. I skip `IsNewRow`, parse start and end with `int.TryParse` from the cell values (typed ones are now strings), and keep the existing range check and message. Only when every row passes do I clear `RangeData` and add the rows back. Then I set `DialogResult` to OK. I could try to work around the binding by forcing `EndEdit` or committing the pending row on the binding source. But the loss is in the grid's own handling of the new row, and an unbound grid avoids that path completely. Writing back only on OK also gives me Cancel for free, since the table is never touched until then. The class summary needs to say this. The `DataError` handler goes away because the unbound cells take any text, and validation moves fully into `ButtonOK_Click`.

There are edge cases to handle. A refused OK must leave both the table and the grid as they are so the user can correct the row. That holds because the write-back comes after the loop. The name column is turned into a string. The caller probably still calls accept or reject on the table. Clearing and re-adding then counts as a change that the caller accepts on OK, which should be fine, but the caller side still needs a look.

The test should drive the real flow. It clears `RangeData`, opens a sequence tab, and invokes `ManageIntensityPresetsToolStripMenuItem_Click`. In the dialog hook, it types two presets into the new row cell by cell with `BeginEdit` and `EditingControl.Text`. The presets are "Mid" at 30–70 and "Dim" at 10–25. It then posts `ButtonOK_Click` through `BeginInvoke` so it runs on the dialog's own message loop. Message boxes are answered OK, and a dialog that stays refused is cancelled so the test cannot hang. After the dialog closes, the test checks that the Presets drop-down contains "Mid". It clicks "Dim" and asserts that the two numeric up-downs read 10 and 25.

Since this test and an earlier one both need a one-prop "Arch" sequence, I pull that setup into a small `ArchSequence` helper and reuse it in both places.